Three things misbehave in our game helpers, and the tests should hold them fixed. First, a generated curve made from just two points, one segment, does not come out with the same width at both ends that longer curves have. Second, exporting a mesh as OBJ on a machine set to a locale such as German writes numbers with commas, so other tools cannot read the file. Third, stopping a moving object leaves any relative force on its ConstantForce2D in place, so it keeps drifting.

Movement.Stop resets only the world-space `force` on ConstantForce2D and ConstantForce. A mover that pushes through `relativeForce` keeps pushing after Stop. I am clearing `relativeForce` on both components too, rather than removing the component, because callers may want it again later. In the test I move a glider with only a ConstantForce2D towards the target, stop it, and assert that its relativeForce is Vector2.zero.

MeshToString in the inclusion MeshGenerator formats `v`, `vn` and `vt` lines with plain string.Format, which uses the current culture. Under de-DE, 0.5 becomes "0,5" and the OBJ breaks. Passing CultureInfo.InvariantCulture to each format fixes this at the source. Changing the thread culture around the export would also work, but it would be fragile. I am also putting the StreamWriter in a using block so the file still closes if building the text throws. The test switches CurrentCulture to de-DE inside try/finally so the culture is always restored. It writes a triangle with a vertex at 0.5 to persistentDataPath and asserts that "v 0.5 0 0" appears in the file.

For GenerateCurve, the existing test covers a multi-point curve. The one-segment case is probably special because the first and last pairs of vertices are the only ones, and there is no neighbour to average directions from. Whatever change it needs, I want a test that builds a curve from the first two points with width 0.5. It should check that both end pairs, vertices 0–1 and 2–3, lie 1 apart after rounding to three decimals, which matches the spacing the multi-point case already shows.